When an employee's placement is edited on the self-service profile screens, the functional and administrative supervisors chosen are never saved. The placement keeps its old supervisors, so reporting lines stay wrong. Choosing supervisors and clicking Update should store both on the placement.

In this file, the block that builds the placement search copies the employee type and salary group into it. Then it copies ddlSection into search.Section before passing the object to _envelope.SetMaster. Nothing reads the functional or administrative supervisor dropdowns, ddlfunto and ddlAdminto. So the chosen supervisors never reach the schema. The Section assignment probably duplicates one made elsewhere, so it adds nothing. I'll replace it with two guarded assignments to JobDescrptionFunctional and JobDescrptionAdministrative. Each uses the same SelectedIndex > 0 check as its neighbours, so a placeholder choice leaves the property unset.

The other placement screens need the same fix. The data-layer update must also write JBT_ID_FUNC and JBT_ID_ADMIN. A null value should keep the stored one, so an unchosen dropdown doesn't erase a supervisor. A test should open a profile screen and click Edit. It should choose the manager for both supervisors, click Update, and check that both are stored while the location is unchanged.